When generating the basic report fails, the busy indicator ("보고서를 생성하고 있습니다.") stays on the screen forever and the user never learns what went wrong. The indicator should always close, and any failure should be shown to the user as a message.

Right now the background task started with Task.Factory.StartNew calls ChangeReport2.CreateBasicReport(App.Project, Compares) and then dispatches EndIndicator2(wbMain) back to the UI thread. If CreateBasicReport throws, the end call is never reached, so the indicator begun by BeginIndicator2 never goes away. The exception is also swallowed by the unobserved task, so nothing tells the user about it.

I'll wrap the report call in try/catch/finally inside the task. The catch marshals MessageBox.Show(ex.Message) onto the UI thread through Dispatcher.BeginInvoke, because the dialog cannot safely be shown from the worker thread. The finally dispatches EndIndicator2, so the indicator closes whether the report succeeds or fails. I prefer this to attaching a ContinueWith to the task because it keeps the existing shape and uses the same dispatcher pattern. A test should force CreateBasicReport to throw and check two things: the indicator ends, and the message appears. It should also check that a successful run still just closes the indicator.